The XY chart code has per-curve settings whose names do not match what they are used for, and that makes the colour setup and clamping hard to follow. The three curve colours are named like marker and value colours, and the field clamped to the curve count is called an axis index even though a comment has to warn that it is not bounded by the axis count. The curve settings should be named for the roles they actually play, consistently everywhere they are used, and nothing about how the chart behaves should change.

In the per-curve preparation loop, the curve line colour goes into curveData.MinX first, because later colours fall back to it. Three more colours are then built in the same way. If VisuData.MarkerColor, VisuData.MarkerFillColor or VisuData.ValueColor is not ColorPalette.NoColor, its value is converted with DINT_TO_DWORD and masked to 24 bits. Otherwise DefaultForeground is used. The first two are then combined with OpaqueAlpha and stored in MaxX and MinY. Further down, LineWidth is raised to a minimum, and VisuData.AxisIndex is clamped to CurveCount - 1. The comment above that clamp says it is "not to the axis count", which shows the name is wrong.

The field is bounded by the number of curves, so it is probably not an axis index at all. It reads as an ordering value that picks the drawing pass, and I am renaming it to Priority so the clamp makes sense without a warning. The colour fields get the same treatment: ColorRef, ColorAlt and ColorBorder describe their roles better than names tied to markers and values, which this loop never uses them for. The neighbouring chart code is being cleaned up in the same way, with names such as Filled, ScaleFactor, IsPrepared, HasLabel and Margin. These fields should match that style.

I considered keeping the old names and relying on the comments, but that is what the code does now, and the warning comment shows it is not enough. I also considered "fixing" the clamp to use the axis count so it would fit the name AxisIndex. That would change behaviour, and the value really is limited by the curve count, so the name is what is wrong, not the bound. I am rewriting the clamp comment so it states what the bound means rather than what it is not.

Renaming these fields affects more than this loop. The declarations in the VisuData type have to change, along with every other reader and writer of MarkerColor, MarkerFillColor, ValueColor and AxisIndex in the chart code, and any configuration or mapping that sets them by name. I still need to search the project to find all of them. GetCurveAxisIndex is a separate routine, and I need to check that it never read the old AxisIndex field, so that the rename does not hide a real axis lookup. Everything else in the loop stays the same: the order of assignments, the NoColor tests, the masks, the DefaultForeground fallback, the OpaqueAlpha combination and the LineWidth minimum.

Because this is meant to be a pure rename, a test should confirm that the results do not change. For each of the three colours, a value other than NoColor should come out masked to 24 bits with opaque alpha, and NoColor should give DefaultForeground. MaxX and MinY must be read from the same fields as before, now under their new names. Priority values above CurveCount - 1 must be clamped to CurveCount - 1, and values at or below that bound must be left as they are.